The generated reference-property getters across the OMS document classes, such as rf_LPUID, rf_PersonREGLGID and rf_KATLID, still wrap every GetReferenceValue call in an explicit (DocObjInstance) cast. The cast matches the property's declared type, so it adds nothing and makes the accessors noisy and inconsistent with the newer ones. I'd like these redundant casts cleaned out across the classes. Getter behaviour must not change, and empty references should still come back as null.

Each getter here, rf_LPUID in two classes plus rf_PersonREGLGID and rf_KATLID, returns (DocObjInstance)GetReferenceValue(name). The property is declared as DocObjInstance. Some accessors elsewhere, for example in DPCPharmacyRecipe, already return GetReferenceValue directly with no cast and compile, so GetReferenceValue probably returns DocObjInstance already. That makes the cast a no-op. When the reference is empty it returns null, and a reference-type cast of null is null too, so dropping the cast doesn't change the empty-reference case. I'll still check the method's declared return type before editing, because if it returns object the cast is needed and removing it breaks the build.

The fix is just to delete the cast in each getter and leave the setters, which call SetReferenceValue, alone. The same pattern shows up in other classes: the _Typed getters that assign GetReferenceValue to a local DocObjInstance, and the setters that cast value to MalibuSrv.DocObjInstance or to primitive types before SetFieldValue. Those should be cleaned the same way so the code base stays consistent. Nothing new needs testing beyond a clean build and a quick check that a getter returns the same instance, and null for an empty reference, as it did before.